In central mode, importing "all stores" loops over each store and sets LojaLogada to each one in turn. The per-store selection validation and the merged all-stores import log are meant to run during that loop, but they check that no store is logged in, which is never true while the loop runs. So they are skipped. After the loop, the default selection checkboxes are also left wrongly set: some end up ticked instead of re-enabled. The all-stores import should validate per store, merge its log, and leave the option checkboxes enabled and usable afterwards.

Right now the code decides whether it is in an all-stores import by checking InformacoesMGV.ModoCentral && InformacoesMGV.LojaLogada == null. But the all-stores loop over FListaLojaBalancas.Values sets LojaLogada to each store before importing it, and only sets it back to null after the loop. So during the work that matters, the condition is false. ValidaSelecaoParaLoja is never called, and the lstLogTodasLojas entries are never copied into dcLog. The condition only looks at the global state, and that state is being changed on purpose inside the loop.

I'll track the mode directly with a private Boolean field, FImportacaoTodasLojas. I set it to true just after VerificaSelecaoPadrao captures the user's choices and before the loop starts. I set it back to false after LojaLogada is set to null. Both the validation check and the log-merge check will read this field instead of the global state. I could try to infer the mode from other state, but an explicit field is simpler and matches how the loop already captures the selections once up front.

Once the loop ends, the option checkboxes should be usable again, so I call HabilitaSelecaoPadrao. That method has a bug: for ckArquivoGlaciamento, ckArquivoOperadores, ckMidias and ckExclusaoItem it sets Checked = true where the other lines set Enabled = true. That would silently tick those options, and it would also fail to re-enable them if they had been disabled. I'll change those four lines to set Enabled.

Edge case: if one store throws, the per-store try/catch should keep the loop going, so the reset after the loop still runs. I'm not sure the outer path always reaches the reset if something fails outside that try. It is probably worth checking whether a finally block is needed. Tests should confirm three things during an all-stores run: ValidaSelecaoParaLoja runs for each store, the merged log holds entries from lstLogTodasLojas, and afterwards the flag is false and those four checkboxes are enabled but their checked state is unchanged.